When a PPO document is started from an annex (Załącznik 7) through the context menu, the PPO window does not treat that annex as the intake document it came from. Saving with OK does not link the new PPO to the annex, and the window does not show the annex's number as the source. A PPO made this way should carry the annex as its source all the way through, so the record stays traceable.

Today MenuKontekstowe_PPO_ItemClick builds a new xPPO dated today from the focused Zalacznik. It copies the waste code and kind, quantity and unit, the record cards and comment, and the R or D process. It also sets IdDokumentuZrodlowego to the annex's Id and TypDokumentuZrodlowego to Zalacznik7. It does not set PPONumer. As I understand it, the window's OK reads PPONumer to tie the PPO to its intake. With that field empty, the link the user expects is lost, even though the source id and type are there. The window's OnLoad also never shows the annex, so the user cannot see where the document came from.

The fix is to set PPONumer = Zalacznik.Id when the object is created. I set it here and do not derive it inside the window because the window's OK reads PPONumer, and this menu is the place that knows which annex is meant. In xPPO_Okno.OnLoad, when the source type is Zalacznik7, I fill DokumentZrodlowy with the annex's Numer, found by IdDokumentuZrodlowego. I use a null-conditional so that a missing annex leaves the box empty instead of throwing. PPOs opened another way, with a different source type, keep their current behaviour. A test should open PPO from an annex, check that PPONumer equals the annex's Id, check that the source box shows the annex number, and check that OK saves the linkage.